The date control builds its DateTime by parsing the year, month, day, hours and minutes boxes, but it calls ToString() on each .Text value, which is already a string. The calls are noise. Remove them without changing how dates are parsed or built.

When Time is set, the date-building code builds a DateTime from year, month, day, and optionally hours and minutes. Hours and minutes fall back to 0 when empty, and seconds are always 0. Otherwise it uses the date parts with zeros for the time. Every parsed operand is written as int.Parse(x.Text.ToString()). Text is already a string, so ToString() just returns the same string. The result is unchanged, and the call makes a reader stop and wonder whether Text is some other type.

I drop the ToString() calls and pass Text straight to int.Parse. That keeps the Length > 0 guards on hours and minutes and the trailing zero arguments exactly as they are. Parsing failures surface the same way as before, so any empty or non-numeric year, month or day still throws from int.Parse as it does now. A test should confirm that entering the same values produces the same DateTime in both the Time and non-Time branches, and that empty hours and minutes still become 0.